The COM class wrappers, URLClass among them, declare their interop attributes with bare numeric casts such as ClassInterface((short) 0) and TypeLibType((short) 2). Those values are opaque to readers. They should carry their meaning by name, with no change in runtime behaviour.

Today URLClass carries ClassInterface((short) 0) and TypeLibType((short) 2), and its doc comment has to explain that "ClassInterface 0" means no class interface is generated. The numbers are correct but unreadable. 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. Both enum overloads exist on these attribute constructors, so the named form produces the same metadata. I'll switch to the enum members and reword the comment so it names ClassInterfaceType.None instead of a bare 0. The Guid, ComImport, the implemented interfaces and the member declarations stay untouched.

The same pattern repeats across the other class wrappers: ViewClass, ViewsClass, VectorClass, FontListClass, FillClass and more. TypeLibFunc((short) 64) on members like SetEdgePad becomes TypeLibFuncFlags.FHidden. Those comments that spell out the numbers need the same rewording. Other numeric casts in the project probably still need a look. There's no behaviour to test beyond the build. A check could confirm that the emitted attribute values on URLClass are unchanged.